The generated sample report only checks that a sample's name reaches the printed page. A sample's condition, such as a heat shock treatment, is also part of what users record. It should appear in the report so reviewers can see how each sample was treated.

The report test creates a new experiment through the test shell and renames the sample at position B2. It then asks the single IReportableModule for its report HTML and checks that the HTML contains the name and the "Plate Id:" header before it moves on to printing. Nothing in the test sets a Condition on a sample, so the report could drop that column or leave it empty and the test would still pass.

I'll set Condition to "Heat shock" on the same B2 sample and assert that the string appears in the HTML next to the name check. Putting it in this existing test is cheaper than a separate one, because it reuses the page creation, the Index check and the print path. Whether the report template really emits the condition still needs a look, since a failing assert here would point there. Using a distinctive value keeps the assert from matching header text by accident.